Under Mono, the loan entry form misbehaves in two ways. The instalment count box draws its number right to left. After saving a new loan, the loan-number box and the other bound boxes do not show what the save returned, such as the number assigned to the loan. The empty number then fails validation when the form tries to close. Saving a new loan should show the assigned number and close the form, as it does on .NET.

The form declares tbCount as a NumericUpDown with Minimum 1 and Maximum 600, and it sets nothing about direction. The form's right-to-left layout probably reaches the control that way, and Mono draws the number backwards. I'll set RightToLeft.No on that control alone, so the rest of the form keeps its layout. The bigger issue is AfterSave. Today it only closes the form when _State is 0 or 1. Under Mono the bound controls are not refreshed after the save writes back the new row, so tbNo stays empty and the validation that runs while closing rejects it. I could refill tbNo myself, but that would miss the other values the save returns, such as the instalments. Calling bsLoan.ResetBindings(false) before Close() makes every binding re-read the current row. That fixes the display in both states, and it also helps when the form stays open in other states. Passing false keeps it to a value refresh, not a metadata change, so the existing bindings stay intact.

A test should open frmLoan with _State 1, the way the remaining-instalments list opens it for an insert. It should pick a borrower, enter a price and a count, and save. Then it should check that tbNo shows the xNo stored in tLoan for that borrower and that the dialog closed. The caller that opens this dialog probably also needs to refresh its totals after it closes.